An avatar a player picks in the seat picker does not carry through to the rest of the game. The picker names the players' avatars "avatar_00N", but the friend list, the create-challenge window and the matchmaking window name them "avatar_N", and the game probably does not ship sprites under those names. The picker also offers a fifth avatar when access is granted. The picker should offer only the first four avatars in every case, and the chosen avatar should appear for both the player and their friends.

Today `AvatarPicker.RefilterAvatars` trims `_avatars` only when access is false. It keeps ids whose part after the first seven characters parses below 5. With access, "avatar_005" stays on offer, and the existing picker test expects five buttons. The shipped `Addons` list contains "avatar_001" to "avatar_004" and "avatar_5" to "avatar_7". The network and the missions refer to the players' own avatars as "avatar_N", so "avatar_1" to "avatar_4" and "avatar_8" are missing. That is probably why a friend row or a challenge window cannot show the chosen avatar.

I could teach every view to translate between the two naming schemes. Shipping the sprites under both names is smaller and keeps the picker's `Substring(7)` parse working. That parse depends on the tail of every id being numeric, which holds for the "avatar_00N" ids and the "avatar_N" ids alike. The filter then applies whether or not access is granted. The older test changes with it: it now expects four avatars, clicks Button3 instead of Button4, and expects "avatar_004" as the selected avatar.

The new test has to cover the whole path. Rigel opens the picker from the create-challenge window, clicks Button2, and `PlayerAccount.AvatarId` becomes 3. Vega invites Rigel as a friend, and the single `FriendRowView` should show a sprite named "avatar_3". Back as Rigel, both the `CreateChallengeModalWindowView` and the `MatchmakingPanelView` `AvatarImage` should show "avatar_3". This checks that the same id resolves to the same sprite for another player and in both of the player's own challenge windows.